The Multicom 4 should show its extension I/O function and its lock 2 function as choices the user can pick from, the same way other Multicom settings do. Nothing checks this today, so a regression in what these two settings display could go unnoticed.

Multicom4 exposes the settings through the LINK_MULTICOMCONTROLCFG_EXTIOFUNCTION and LINK_MULTICOMCONTROLCFG_LOCK2FUNCTION links. What each link shows depends on how the device decodes the raw bytes and on which option list it returns from GetOptions. I want a unit test that builds a plain Multicom4, sends it a GarrevexMessage on the extension I/O link, and checks the resulting StringValue. This test goes next to the other device-level tests in this file, such as the SNI4 licence-slot one, rather than through a tab page. It needs no form, so it runs fast and fails close to the cause.

The test should pin two things. A data byte of 21 must come out as "2", which suggests the value is probably masked or mapped rather than shown raw; I still need a look at how Multicom4 decodes that byte. The lock 2 link must offer exactly four options. I check the option count, not the option texts, so wording changes don't break the test.